The car-controls test expects every wheel's steer angle to return to 0 after the next step, but the left-steer touch is never released. The test therefore relies on the wheel centring while the player is still holding left. The test should release steering explicitly, so it checks real input handling.

At this point in the test, the wheels show steer angles of -30, -30, 0, 0 with WheelLeft held and the gas pedal driving. The next Touch call ends only GasPedal and keeps BrakePedal stationary. The test then asserts all four steer angles are 0 and speed is 0. Nothing in that call ends the WheelLeft touch, so the centring assertion only passes if steering resets on its own. That is the wrong thing to pin down. It probably depends on how the Touch helper treats a touch that is not listed, and I still need to check that.

The fix belongs in the test's input, not in the steering code. I'll add a WheelLeft touch in the Ended phase to the same frame, alongside the gas release and the stationary brake. Then the zero steer angles follow from the player letting go. The zero speed is still checked with the brake held in that frame. The steer-angle and speed assertions stay unchanged.